In the King's legal-move filtering, the flag that decides whether a candidate square is kept has an inverted, misleading name. It reads as "bad spot" but true means the square is safe, and a comment is needed to explain that. The name should say what the flag means, so the logic reads correctly and does not invite a future "fix" that breaks move filtering.

Right now, for each candidate move the King starts with a boolean set to true. It loops over every piece returned by GetAllChessPiecesForPlayer(otherPlayerID) and sets the flag to false when CanCaptureChessPieceIfItMovedToXY says that piece could capture the King on that square. If the flag is still true afterwards, the move goes into trulyFinalMoveList. So the behaviour is correct, but the flag is called isInBadSpot even though true means no enemy reaches the square. The only thing holding it together is an apologetic comment. Anyone who reads "if(isInBadSpot) add move" would reasonably think it is a bug.

I could flip the flag's meaning and invert the checks, but that touches three places and risks a logic slip. Renaming it to isSafeSquare keeps every assignment and condition exactly as they are, so the comment is no longer needed. This is a pure rename, so behaviour must not change. An existing or new test should still confirm two things: a square attacked by an enemy piece is excluded from the King's final moves, and an unattacked square is kept.